When saving the acquisition details on this Schedule P Part II form, several free-text fields go into the update statement exactly as typed (trimmed only). These are the US zip code and zip extension, the acquirer ID number, the fair market value, the basis, and the two percentage fields. A stray character such as an apostrophe in any of them can break the save or store odd data. Other fields on the same form already pass through the shared value formatter. These fields should be handled the same way, so saving works for any input.

Right now the save routine builds strSQLUpdate by joining literal column assignments, each value wrapped in single quotes. Address line, city and the per_befr_exp/per_intaft_exp descriptions already go through helpers on TalviRel.BraneNo (FormatAddress, FormatCity, Formatdescription). The foreign postcode goes through FmtValue inside Formatdescription. Seven text boxes do not: txtAcquisitUszip, txtAcquisitUszipext, txtAcquisitIdnumber, txtFmvIntacq, txtBasisInintAcq, txtPerBefrAcq and txtPerIntafteracq. Their Text.Trim() result goes straight between the quotes.

The problem is that the value is written verbatim into a quoted string. If a user types a single quote into any of these boxes, the literal ends early, the statement no longer parses, and the update probably fails. Other characters the formatter normalizes would also reach the database raw. The fields that already use the helpers don't have this problem, so the form is inconsistent.

The fix that fits this code is to wrap each of those seven values in TalviRel.BraneNo.FmtValue, the same helper the foreign postcode already uses. I still need to check what FmtValue actually does, but it is probably the general-purpose value cleaner, used here as the inner call before Formatdescription. I won't use Formatdescription on these fields. That helper is paired with ToUpper on the description fields, and it's meant for free text, not numbers, IDs and zip codes. Rewriting the whole routine with parameters would be a bigger change than this form needs. It would also break from how every other column here is built, so I'll stick with the existing helper pattern.

The combo-box values (cboAcquisitUsstate, cboDayAcquisition, cboMonthAcquisition, cboYearAcquisition, cboForeignCountry) come from fixed lists, and I'll leave them unchanged. The remaining lines stay as they are, including those that already use FormatAddress, FormatCity and Formatdescription, and the where clause keyed on mintRecordID and mdesf8865SchPParentID. There are some edge cases to confirm in FmtValue itself. An empty string should stay empty, since many of these fields are optional. A numeric value like the fair market value or a percentage must come through with its digits, decimal point and any sign intact. A zip with a leading zero must keep it. If FmtValue strips or reformats characters, I need to make sure the result still fits those column types.

Nothing else should need to change for the save path. However, the load path that fills these text boxes from the database probably should be checked. If FmtValue changes characters on save, say by doubling a quote, the read side needs to show the original text back to the user. Otherwise the values will drift each time the record is saved. It may also be worth looking for any other save routines in this project that write the same columns without the helper.

A test should save a record whose ID number, zip and percentage fields contain a single quote, and confirm the update succeeds and the stored values match what was typed. It should also save with these fields empty and with ordinary numeric values, and confirm they round-trip unchanged. The foreign-address branch should still save as before.